The player profile does not do what the game now needs. Every skin reports as unlocked, so the skin screen offers all of them for free. The profile also does not remember which of the map's animals the player has captured, so a collection cannot survive a restart. Game modes have no place to keep their own best score. I want these things. Only the default skin and skins actually unlocked should count as available. Captured animals should be kept across sessions and each one counted once. Each mode's best score should be kept like the per-map scores.

Right now `IsSkinUnlocked` returns true for any id, even though the profile already loads and saves `_unlockedSkinsArray`. Any screen that gates skins on it is a no-op. The profile persists pseudo, skin, unlocked maps, last map and the per-map best scores in `_bestScoreMaps`, using short PlayerPrefs keys. There is nothing for captured animals, and the only score access goes through map-plus-mode ids.

For skins, the fix is small. Skin 0 is the default and must always be available. Any other id counts as unlocked only if its string form is in `_unlockedSkinsArray`. I compare as strings because that list holds strings. This probably changes behaviour for existing players who picked a locked skin while everything was open. Whatever restores the selected skin on load still needs a look, so it does not leave someone wearing a skin they can no longer pick.

For animals, I follow the pattern of the unlocked maps. I use a list of ids, stored under a new one-letter key and joined with ';'. On load I split it with `StringSplitOptions.RemoveEmptyEntries`, so a missing key or an empty string gives an empty list and not one blank id. I need to confirm the file already imports `System` for that enum. An id containing ';' would break the round trip. Ids come from a falling object's first tag, which seems unlikely to hold one, but it is an assumption. Adding an animal skips ids already present and then saves at once, the way `SetSkinUnlocked` does, so a capture is not lost if the game quits mid-round. I also add a public `animalList` on the profile. The UI can then count the capture share against the map's full set of animals, not against what has been caught.

For mode best scores, I considered a separate dictionary and key. Instead I reuse `_bestScoreMaps`, so the values ride along with the existing save format ("Name_value;" entries) and persist whenever SaveData runs. Unlike animals, setting a score does not save by itself. The game manager decides when to call SaveData. The getter uses TryGetValue and so returns 0 for a mode never played, matching the per-map getter. One thing to check: the save format splits on '_' when loading. A mode id containing an underscore could be misread, so the mode ids in use need a look. The speed-run score is already floored to two decimals by the game manager, so the values stored stay tidy.

Tests should pin down several things. Skin 0 is unlocked with an empty list, an unlocked id is reported, and a locked one is not. Adding the same animal twice leaves the count at one. Captured animals and a mode's best score survive a save and reload. An absent key loads as zero animals, and an unknown mode's best score reads as 0.